For this manufacturer's devices, the monitor stores the Mono value as the combined mono-plus-colour total, so colour pages are counted twice in reports. Mono should hold only the mono reading, Color the colour sum, and Total their sum.

Right now the counter reads Mono from the .3.1 OID and builds Color from the .3.3 and .3.2 OIDs. It sets Total to Mono + Color and then overwrites Mono with Total. The stored Mono therefore already includes every colour page. Anything that adds Mono and Color, or shows them side by side, counts colour pages twice. The same overwrite appears in several sibling manufacturer classes, and those need the same fix so every model reports the same way. In those classes I simply drop the reassignment.

Here I set Mono to Total - Color. Because Total was just computed as Mono + Color, this gives back exactly the value read from .3.1, so it behaves the same as dropping the line. The comment above it also has to say Mono is the mono count alone. A test should fake the three SNMP readings and check three things: Mono equals the .3.1 value, Color equals the sum of .3.3 and .3.2, and Total equals all three added together.